Checkout has three problems. When a member removes a row from the basket on the order page, the row stays on screen until the page is reloaded. When the cloud ordering service is down or returns an error, the member gets an error page, even though the order is already saved, and never sees the success message or the follow-up. And a receiver name, address or product text containing an apostrophe breaks the order data sent to the cloud service. Deleting should refresh at once, a cloud failure should be logged without failing checkout, and such text should arrive intact.

The delete handler runs a delete against ShopCart_basket for the row's basket_id and then returns. Nothing rebinds GgGrid, so the postback re-renders the stale grid with the deleted product still listed. The fix is to call DataToBind() after the delete, the same refresh the page probably uses elsewhere. That also means the totals and anything later read from the grid reflect the remaining rows.

On submit, updateBasket() runs first, so the order is persisted before UpOrder2Cloude() is called. UpOrder2Cloude builds a WebRequest to the configured URL. If the host refuses or answers with an error, a System.Net.WebException escapes and aborts the handler. The success alert, the redirect to Member_OrderDetails.aspx and the admin email check all sit after that call, so the member sees a failure for an order that exists. I'll wrap only the upload in a try, catch WebException specifically, and record it through SystemError.CreateErrorLog with a prefix marking it as a cloud upload error. I won't catch everything: a WebException is the expected failure of an external service, and wider catching would hide real bugs in the payload code.

The payload is a JSON-like string concatenated by hand with single-quoted values. An apostrophe in the receiver name, the address or a product cell ends the string early, and the cloud side can no longer parse it. Encoding those values with HttpUtility.JavaScriptStringEncode escapes quotes and backslashes so they read back unchanged. The price column is already handled separately by stripping the currency sign. The other checkout page has an UpOrder2Cloude counterpart with the same submit flow and the same string building, so it needs the same try/catch and the same encoding. Otherwise the two paths would behave differently.

Tests should pin down several things. A member deletes one of two products on the order page and the response no longer contains it while the other remains. With cloud transfer switched on and its URL set to a port where nothing listens, submitting still shows "提交定单成功" and saves an OrderSheet total matching only the kept product. The site settings must be restored afterwards. Finally, an order with an address like "St John's Rd 4" should reach the cloud stub with the Add field parsing back to exactly that text.